The todo list extension has a search panel: a toolbar toggle and Ctrl+F open it, typing jumps to a matching item, Next/F3 and Previous step through matches, and a message is printed when nothing matches. None of this is covered by tests, so a regression in toggling, case-insensitive matching, wrap-around or cleanup on closing a list would go unnoticed. I want tests that pin this behaviour down: opening and closing by button and shortcut, first-match focus, button enabling, the not-found message, forward and backward wrapping, and removal of the panel when the list closes.

The test class builds a MainController, attaches TodoListEx, opens a temporary list file and shows the form. Existing tests only click toolbar buttons through reflection on ToolBar's OnButtonClick and check enabled states. The search behaviour is reached through a toolbar button at index 3 and through keyboard shortcuts handled in MainForm's ProcessCmdKey. That method is protected, so I drive it the same way as the clicks: reflection with an empty Message and the Keys value. A small helper for key presses and another that opens the panel and types into it will keep each test short.

The fixture data needs to be more useful for stepping. At present "milky way" sits under Home, and Home has no other children. I will put "milky way" under Shop next to Milk, and give Home an unrelated "bread" item, so the three matches (Milk, Oat milk, milky way) appear in a clear order and one branch has nothing that matches. That makes the expected order for Next and Previous easy to read: forward goes Milk, Oat milk, milky way and then back to Milk; backward from the first match wraps to milky way and then to Oat milk. The assumption about which node is selected first depends on how the extension walks the tree, probably depth-first in display order, which the tests will then fix in place.

The panel is reached structurally. When open, group_todos holds two controls, and the panel's children are, by index, the text box at 1, Next at 2 and Previous at 3. I will check that the controls count is 2 or 1 and that toolbar button 3's Pushed state matches, covering both the toggle button and Ctrl+F in each direction. Indexing by position is brittle, but the extension probably exposes nothing better, and tying these tests to layout is acceptable for now.

Edge cases worth pinning: matching should ignore case, so typing "MILK" selects "Milk"; clearing the text must disable both step buttons; a string with no match must report "Item 'zzz' not found." The extension writes that to the console, so I redirect Console output to a StringWriter in the constructor, after the form is shown, and assert on its contents. Console.SetOut is process-wide, so Dispose probably ought to restore the original writer; that still needs a look. F3 should act like Next, so one test mixes the button click and the key press.

Finally, closing the list while the panel is open must tear the panel down and release the toggle, otherwise a stale search panel would point at a tree that no longer exists. One test opens the search, calls CloseList and checks that the panel is gone and button 3 is not pushed. No production code changes here; only the tests and the fixture text change.